Callers across the data-driven code cast `SqlClass` to `IClassInitialiser` before they read `Attributes` or `ClassName`. The same pattern appears for `IDataDrivenInfo` and `IDataDrivenAttribute`. These casts add noise and hide intent. Accesses should read directly off the typed properties so the code stays clear and the compiler can check types.

In the sequence-number path, when the attribute has no string value, the code gets the next number. It then checks for and reads a "format" entry on the SQL class. Both lookups go through `((IClassInitialiser)attribute.Model.SqlClass).Attributes`. The cast is there because, at the time the code was written, the type of `SqlClass` probably did not expose `Attributes` itself. Elsewhere, code such as `info.Model?.SqlClass?.ClassName` already reads `ClassName` without a cast. So the members are reachable, or are being made reachable, on the declared type.

I drop the cast in both places and leave the logic alone. The `ContainsKey` check, the `as string` conversion, `string.Format` and the date-token handling all behave as before. The same cleanup goes into the other callers: the one-to-one join checks, the model lookups and the workflow user-type comparison. It also removes the redundant `IDataDrivenInfo` and `IDataDrivenAttribute` casts. Before I do this, I need to confirm that the interface declaring `SqlClass` really exposes `Attributes` and `ClassName`. Otherwise the build breaks.

A test should confirm that "REF-{0:00000}" with 42 still gives "REF-00042". It should also confirm that a missing "format" key still takes the non-format branch.